Two names in the KW watcher code are misleading. The player's first-unit path property is named as if it were a provider, but it is just a pointer path. A local holding the read relation bits is named as if it were an address. Rename both so the names say what the values are, with no change in behaviour.

KwWatcher reads the first unit pointer through playerPointerPathProvider.FirstUnitPointerPathProvider. That property is a plain PointerPath, set to "{playerPath},25C,0" in KwPlayerPointerPathProvider and declared on IKwPlayerPointerPathProvider. Every sibling property there ends in PointerPath, such as UnitCountPointerPath and DefeatedTimePointerPath, so the "Provider" suffix is out of place. I'm renaming it to FirstUnitPointerPath on the interface, the implementing class and the read in the watcher, all at once, or the build breaks. Other readers of the old name across the project still need a search.

In the allied check, the uint read from RelationPointerPaths was called relationAddress, but it is the relation value compared against 2, not an address. I'm calling it relationBits to match the comment about bits being set. A failed read still yields 0 and counts as not allied. Neither rename changes logic. A compile plus the existing unit-walk and alliance tests, if there are any, should be enough to confirm that.